Start page pictures, both downloaded ones and ones stored as base64, sometimes fail with GDI+ errors when they are drawn or resized later, because the images are built from streams that are already closed. Rounding portrait pictures also gives a far too large height, since the height is computed from the source height and not from the 150-pixel target. The temporary bitmaps made while rounding are also never released. Pictures should load and draw reliably, keep their proportions, and not leak GDI handles.

Both the download path and the base64 decode wrap the MemoryStream in a using block and return Image.FromStream from inside it. GDI+ needs the source stream to stay open for the whole life of the image, so once the stream is disposed, later drawing or a new Bitmap made from that image can throw. The stream must stay alive with the image, so I drop the using and let the MemoryStream live as long as the Image. It holds only managed bytes, so leaving it to the GC is fine. Copying into a new Bitmap is another option, but it costs an extra decode and an extra copy.

In the rounding method, imgHeight is set to 150, and when imgWidth is under 150 the height becomes 150 * image.Height / imgWidth. That mixes the original pixel height into the scaled size, so tall source images come out oversized. Using the 150 target instead, imgHeight * 150 / imgWidth, keeps the scaled aspect ratio. That holds if imgWidth comes from that ratio, which I still need to confirm in the lines above.

The method also creates a resized Bitmap and a circledImage that are never disposed. I track the resized one in a local, because image may instead still be the caller's object, which I must not dispose. Then I dispose both before returning. This only works if what is returned by then is a separate bitmap and not one of those two, so I need to check the drawing code. The early return for images under 2 px leaves any resized bitmap to the caller. A test should load a base64 image, dispose nothing, and then draw and resize it without errors. It should also check that a portrait image comes out 150 wide with a proportional height.